In the option set helper methods AddGlobalOptionSetValue and AddOptionSetValue, the local request variable is named insertOptionValueRequest1. The trailing "1" suggests a second request exists when there is only one, which makes the helpers read oddly and invites confusion. Give the variable a plain, descriptive name without changing what either method does.

Both helpers build one InsertOptionValueRequest and pass it straight to Service.Execute, casting the result to InsertOptionValueResponse. The global variant fills OptionSetName from the metadata plus Label and Value from the option. The entity variant fills AttributeLogicalName, EntityLogicalName, Label and Value. In each method the local is called insertOptionValueRequest1, even though no insertOptionValueRequest or second request exists. The suffix is noise, and a reader may go looking for a sibling variable that was never there.

The fix is to rename the local to insertOptionValueRequest in both methods, at the declaration and at the Execute call. The name is local to each method, so nothing outside these bodies depends on it, and neither public signature changes. I'll also make sure no other local or parameter in these methods already uses that name, so the rename doesn't shadow or clash with anything. I won't restructure the methods, for example by inlining the request into the Execute call, because the goal is readability, not a behaviour change. The property assignments and the cast stay exactly as they are. No test needs to change; existing callers should compile and behave the same.